Several methods in the ident import/export helper use placeholder local names such as `num` and `list`. This shows up in the Ident counter, the XRef location patcher, the RefId reassignment loop, the access-object builders and `ReadCrossRefInfos`. The names say nothing about what the variable holds, so a reader has to trace every use to see whether it is a count, a fresh RefId or a collection of locations. I want these locals to have names that state their purpose. The behaviour, signatures and output must stay exactly the same, so the change can be reviewed as a pure readability cleanup.

Today the method that counts idents in an external XML string keeps its result in `num`. It creates an `XmlReader`, and for every `IdentContainer` it reads the first `Ident` and then its siblings, incrementing `num` each time. It then closes the reader and returns `num`. The RefId fixup loop also uses a variable called `num`, but there it means something else. When a node's `RefId` attribute parses to 0, `num` starts at 1 and is incremented while the value is already in `xmlRefIds` or `ParentBaseIdentManager.Get` returns something for it. It is then added to `xmlRefIds` and written back with the invariant culture. Two unrelated meanings share one name in the same file, which is exactly what makes the code slow to read.

The `list` locals have the same problem. In the XRef patching method the list collects new `CrossRefLocation` objects, with the UId shifted by `uIdOffset` and a `NetId` of 0 replaced by `compileUnitRefId`. That list then replaces `identData.XRefLocations`. `CreateAccessObjectsFromXml` gathers `IAccessObject` instances into a `list`. `CreateAccessObjectFromXml` gathers the ref ids of the embedded index idents into a `list` and passes it as an array to the `AccessObject` constructor. `ReadCrossRefInfos` builds and returns the parsed cross-ref locations in a `list`.

My plan is to rename each local after what it holds: `identCount`, `newRefId`, `patchedLocations`, `accessObjects`, `indexRefIds` and `crossRefLocations`. I considered adding comments or extracting helpers, for example pulling the free-RefId search into its own method. Comments would repeat what a good name already says. Extracting a helper would widen the change and mix a structural edit into what should be a trivial review. Plain renames keep the control flow identical, and every new name is scoped to a single method.

Scoping needs care. Each renamed variable is local to its method or block, so I have to check that no new name collides with an existing local or parameter in the same scope. `ReadCrossRefInfos` already uses `item` and `reader`. The access-object method already has `location`, `refId`, `instanceType` and `arrayType`. The XRef patcher has `location`, `uId` and `netId`. The new names differ from all of these. Every reference inside each method has to be updated together: the declaration, each increment, each `Add`, and each final `return` or `ToArray`. A missed site would either fail to compile or, worse, bind to an outer symbol that happens to share the name. Since only locals change, no other file should need edits. Public and internal signatures such as `ReadCrossRefInfos(XmlReader, int)` and `CreateAccessObjectsFromXml` stay as they are.

Edge cases are unaffected because the logic is untouched. A zero `RefId` still gets the smallest positive value not already in `xmlRefIds` and not known to `ParentBaseIdentManager`. An XML string with no `IdentContainer` still yields a count of 0. An access object with no index idents still receives an empty array.

Existing tests for import/export should pass unchanged. If coverage is thin, a few tests would pin the behaviour down. One counts idents across multiple containers. One checks that two zero RefIds receive distinct, non-colliding ids. One checks that XRef patching applies the UId offset and substitutes `compileUnitRefId` for a zero `NetId`. One checks that index ref ids reach the resulting `AccessObject` in order.